Copying the density table into the rgr table breaks when the two tables have different lengths or start at different rows. The copy runs past the end and throws partway through, so the rgr table is left partly overwritten. The copy should stop cleanly when either table runs out, so users can copy between tables of unequal length.

The copy loop takes its bound from the rgr table's point count minus densityFromIndex. It then writes rgr row i + rgrFromIndex from density row i + densityFromIndex. That bound ignores rgrFromIndex and the length of the density table. With densityFromIndex 2, rgrFromIndex 5 and 10 rgr rows, it reaches rgr row 10 and throws an out-of-range error. The rows already copied stay changed. If the density table is shorter than the rgr table, the read side can overrun too.

I'll make the loop check both indices against their own tables: i + rgrFromIndex against the rgr count, and i + densityFromIndex against the density count. Copying then stops at whichever table ends first. With 10 rows in each table in the same example, rgr rows 5 to 9 get density rows 2 to 6. Any extra rgr rows keep their X values. One case still needs a look: FindIndex can return -1 when no matching row exists, and a -1 start would still misindex. A test should give rgr one more row than density, copy, and check that the tail row stays at 0 both in the grid and in the saved file.